On several slot machines built by the scene builder, the fever game doesn't know which result code is its fever symbol. Titles whose fever class reads that code to count, frame, or pay the fever symbol as a wild get it wrong. These are G18, G19, G24, G33, G34 and G38. Each scene should carry the right fever symbol code for its title.

When the scene builder puts a machine's scene together, it builds the controls and the share panel, then the award lines, pay table and help. Nothing sets `FeverGameBase.iFeverID`, so every fever component keeps whatever default it has. Only some titles' fever classes actually read that field, to count, frame or treat the symbol as a wild. For those titles, a wrong ID means miscounted or unframed fever symbols. Each title's data tells me its fever symbol. G18, G19 and G24 use the scatter (2). G33 and G38 use the bonus (3). G34 has fever symbols 4, 5 and 6, and I take the first, 4.

I'll keep a small map keyed by machineNO (zero-based, so G18 is 17) next to the existing per-title tables. After the share panel is built, I'll look the machine up. If it's in the map, I'll find `FeverGameBase` on the root objects through `SceneTable.FindType` and set the field with the same reflective `Set` used elsewhere. Machines that aren't in the map stay untouched, so their fever classes are unaffected.

One edge case: this only looks at root objects. If the fever component sits deeper on any of these titles, it won't be found, and that still needs checking. A test should enter one of these machines, for example G33, and assert that the fever component's `iFeverID` equals 3.